The mapping script builds with a pile of compiler warnings and carries dead weight: locals that are assigned but never read, variables declared and never used, throwaway objects created only to be overwritten straight away, a needless numeric cast, and temporaries that only rename a field. This noise hides real warnings and makes the load, selection-update, POI-creation and position-solving code harder to read. I want these spots cleaned up so the file compiles without those warnings and reads plainly, with behaviour exactly as it is today: same saved data, same selection updates, same POI placement.

The script has built up leftovers that the compiler flags or that make the code harder to read. In the load path, `filePath` gets the value of `GetFilePath()` and is never read, because the data comes from `PlayerPrefs` under the key `Data{slot}`. In `UpdateSelected`, `TargetPos` takes the selection cursor position and is never used, since the new position comes from `GetRandomPositionAroundCursors()`. In the solver loop, each of the four anchor blocks declares a `...TargetPos` vector beside its `...Target` and never touches it. `CreatePOI` copies `m_indexA` through `m_indexD` into locals whose only job is to be passed to `TryEnsureValidIndex`. The average of the targets is divided by a local `averageEnum` that always holds 4.

Two spots allocate a `POIEntry` with `new POIEntry()` and then pass it as an `out` argument to `TryFindEntry`. An `out` parameter must be assigned by the callee, so whatever the caller put there is thrown away unread. Starting those variables at `null` keeps the declaration explicit, as the surrounding code likes, without a pointless allocation on every selection update and on every notify of an existing entry. I could drop the initializer entirely, but `null` keeps the pattern consistent with `pos = -1` beside it. The `null` form only compiles because `POIEntry` is a class. The existing `new POIEntry()` calls and the `ref` usage elsewhere suggest it is, but I'll confirm.

The `(float)` cast on `m_rand.Next(50, 500)` is redundant. `Next` returns an int, `anchorDist` is a float, and the implicit int-to-float conversion gives the same value for numbers in that range. In the camera code, `q0` is used once, so I can write the product directly: yaw rotation times pitch rotation times forward. Quaternion multiplication does not commute, so the one thing I must keep is that order. Inlined, it stays yaw, then pitch, then `Vector3.forward`, and the result is the same.

The one deletion that is not obviously harmless is the unused `filePath`. Removing the local also removes the call to `GetFilePath()`. If that method had side effects, such as creating a directory or setting a field, dropping the call would change behaviour. I still need to read its body before deleting. If it only builds a path string, the call is dead. The `m_index*` locals in `CreatePOI` are read after `++data.lastIndex` in the same initializer. Since nothing between the old copy and the use writes those fields, reading them directly gives the same values.

I don't expect any other file to need changes. Every edit stays inside method bodies, and no signature, serialized field, or public member changes. Saved data in `PlayerPrefs` keeps its format, because nothing that writes or reads it is altered beyond dropping the unused path lookup.

Since this is meant to change nothing, tests should confirm that. Loading a slot with existing data should yield the same entries. `UpdateSelected` should still write the distance fields, name and new position onto the found entry, and do nothing when no entry matches `m_indexCurrent`. `CreatePOI` should still take its anchor indices from the current `m_indexA` to `m_indexD` through `TryEnsureValidIndex`. Placeholder distances for NaN anchors should still land in [50, 500) as before. With a fixed random seed, the solver step should produce the same positions. A clean build with the unused-variable warnings gone is the other check.